The onshore regasification adapters still read their properties with the old short unit names, such as MillionBarrelsPerDay and MillionStandardCubicFeetPerDay, while the unit identifiers are moving to names that say which quantity each unit measures. Every reading must move over without changing the value returned.

In this file, the explicit ILngRegasOdourisationAdapter members read "InletCapacityLng" through QUnitID.MillionBarrelsPerDay and "GasEquivalent" through QUnitID.MillionStandardCubicFeetPerDay. The work here is a rename, not a change of units. Each call must map to the quantity-qualified identifier for the same unit: million barrels per day as a liquid volume flow, and million standard cubic feet per day as a gas standard flow. The doc comment says the storage and marine adapters read the same "InletCapacityLng" figure, so those adapters must use the same new identifier, or the three stop agreeing.

Most of the old names map one to one. kW is the exception, because it splits by quantity. A heating-medium duty is a heat duty, while a driver rating is mechanical power, so I have to choose per property rather than with a blanket replace. Any leftover uses of the old names elsewhere still need a look. A test should confirm that, for a fixed property value, both adapter members return the same numbers as before.